Under Mono, the program's data grids still behave differently from Windows in ways the current fixes don't cover. Typing a first geography line into an empty assessment-area grid loses or misplaces the entry. No empty line for the next record appears below it. A refilled list is left with no current row. Entering a cell doesn't select it. Short rows draw no text at all. Some of this affects grids beyond the geography list. Grids on every screen should behave under Mono as they do on Windows, so users can enter and read data the same way on both.

Today the form base class handles Mono's grid differences itself. In OnLoad it checks for the private new_row_editing field, which only Mono's DataGridView has. If the field is there, it walks the form's controls and attaches four handlers to each grid. The first rebinds the grid to the DataMember table. The second marks the new-record line as being edited once it becomes current. The third raises OnCellLeave through reflection when the grid loses focus. The fourth pushes a changed cell value into the open editor. All of these live in the form and keep no state for any single grid, and only forms built on this base get them. Other screens with grids probably need the same repairs, and the Batch Edit result grids are worth checking.

The remaining failures need per-grid state. To follow the list's position after a refill, the grid has to keep its CurrencyManager. To put a line below a record that Mono inserted above the new-record line, it has to remember that a line is owed until the rows are rebuilt. Keeping that state in one shared form class, keyed by grid, would be awkward. So I'll move all the mending into its own class, MonoGrid, with one instance per grid. Its shared Mend does the recursive walk and returns at once when the Mono-only field is absent, so on Windows nothing happens. OnLoad then only guards against a disposed form and calls MonoGrid.Mend(Me). The long description of the differences moves with the code, and the form keeps only a short pointer to it. Any form, not just this base, can then call Mend.

The new class has to cover several more differences. Mono's new-record line reads Nothing where Windows reads DBNull, so text cells in grids that allow adding rows get a cell template that returns DBNull on that line. Rows need a minimum height of the tallest font in use plus some padding, because Mono draws no text in a row shorter than a line. A cell should be selected when it is entered. The new-row-editing mark must be dropped when the grid is bound to another table; otherwise that table's rows would lack the new-record line.

The edge cases I have to handle carefully are these. The first keystroke into an empty list, such as a "+" sign, makes Mono insert a record and store the editor's text into it. The screen then removes the line below, since on Windows that line is the added record. In that case the edit has to be dropped and a blank line restored once the rows are rebuilt. Also, changing DataSource clears DataMember, so binding to the member table has to run on DataMemberChanged, and following the list on both DataMemberChanged and DataSourceChanged.

Tests should type a whole assessment area into the empty grid key by key, with Tab handled as a dialog key. They should check that the county fills in its MSA/MD and that a second record can go into the empty last line, then save. The cell-click helper should stop setting Selected itself, so the test depends on the grid selecting on entry. The Batch Edit test should count only rows whose text is actually drawn on screen.